In the ModelControl part-loading loop, the ParamsRecord for each physics part (propeller, liftsurface, tailrotor, mainrotor, dragsphere) is held in a local called prTmp. The name suggests a throwaway scratch value. In fact it is the record that gets bound to the part's component and linked back to it, and it lasts as long as the part does. Readers misjudge its role when going through this loop. Please give it a name that says it is the part's parameter record. Behaviour must not change at all.

Each pass through the loop works out a numeric type from 0 to 4 for the part named liftsurName. It then asks mParams.getComponentPR for the record, using the matching component kind: "propeller", "liftsurface", "tailrotor", "mainrotor" or "dragsphere". The result goes into a local named prTmp. If that is null the loop continues. Otherwise its ht is copied into partHT, which is also checked for null. After that, one branch per type gets the matching Physics* component from g. Each branch sets pType and pPart on the record, assigns the record to prp.pr, sets mctx, and adds prp to the right list.

The name prTmp is the whole problem. The variable is not temporary in any useful sense. It is the persistent parameter record that the part component and the record keep pointing at each other through pPart and pr. Calling it "tmp" hides that two-way link. Someone reading the branches could think the assignments are scratch work, or could be tempted to reuse the variable. The fix is purely a rename: partPR. It sits next to the existing partHT, so the pairing reads naturally: the part's record and the part's hashtable.

I could pull the five repeated branches into a shared helper, since they differ only in component type, type string and target list. That would be a real change with its own risks. The per-type components probably share a base that owns pr, pType and mctx, but I would have to check that first. I could also turn the if chain into a switch. Neither is what is being asked for. A minimal rename keeps the review trivial and leaves behaviour identical.

Every use has to change at once. That means the declaration with its null initial value, the five lookup assignments, the null check, the ht read, and all three assignment lines in each of the five component branches. If I miss one, the build fails, so the compiler catches mistakes. I also need to make sure no other local in this method is already called partPR, and that nothing else in the loop body reads prTmp outside the ranges I touch. The variable is local, so nothing outside this method can depend on the name. Public fields such as pr, pType and pPart keep their names, so serialized data and other scripts are unaffected.

No new test is strictly needed, because control flow is unchanged. Still, a loading check is a useful guard. It should load a model with at least one part of each of the five types. It should then confirm that each component's pr has a back-reference pPart equal to that same component, and that pType matches the type number. It should also confirm that parts with no record, or with a null ht, are still skipped.